When a course has more grade rows than there are grade buttons on the form, loading the grades runs past the available buttons and can fail or misbehave. Only as many grades as there are buttons should be loaded and validated, so such courses open cleanly.

Right now the loop that fills the grade buttons sets nNotas to estudiosNotasBindingSource.Count and walks every row of the binding source. The existing comment says nNotas limits CellValidating to the visible buttons. But if the data holds more grade rows than nBotones, the loop still indexes into the button set for each extra row, and nNotas claims more visible buttons than exist. That probably ends in an out-of-range access or in validation trusting buttons that are not there.

I clamp nNotas to the smaller of the row count and nBotones, and drive the loop off nNotas so both stay in step. Counts below nBotones behave as before. Rows beyond the button count are simply not shown. A test should load a course with more rows than nBotones and check it loads without error, with nNotas equal to nBotones. A second check should confirm that a smaller count still fills exactly that many buttons.